Several local variables in the item setup and camera code have vague or misleading names, which makes the scripts harder to read and maintain. Examples are a loop variable called `n2` while reading an item's XML fields, and a scratch `temp` holding a camera's distance. These should get names that say what they hold, and the behaviour should stay exactly as it is today.

In `ItemInfo`, once a node's first line matches the sprite name, the code loops over `nodeList` with a variable named `n2` and switches on its `Name` to fill `gameObject.name`, `flavorText`, `edible`, `poison` and `value`. Later it loops over the manager's cameras and keeps the smallest distance in `closestCamDistance`, holding each distance in `temp`. Neither name tells a reader what the value is. I'll rename `n2` to `childNode` and `temp` to `camDistance`. The other scripts get the same treatment: `test` becomes `matchingFrame`, the misnamed `yaw` (it actually drives pitch) becomes `pitch`, and the typo `whereToTo` becomes `whereToGo`.

This is purely a rename inside local scopes, so the logic stays unchanged. The switch cases, the `Parse` calls that throw on malformed values, and the comparison against `closestCamDistance` and the 40.0f threshold all keep their current shape. I need to make sure every use inside each loop body is updated and that the new names don't shadow any field or outer variable. No new test is needed beyond confirming the project compiles. Existing behaviour, such as item fields loaded from XML and the nearest-camera check, should behave identically.